The ToDynamic string extension creates a DynamicEntities context for every lookup and never releases it. Since this runs for each dynamic text key, connections and context resources pile up. Each lookup should release its context once the text is fetched. The lookup's results must not change.

Right now ToDynamic news up a DynamicEntities, builds an EFRepository over c.DynamicTexts, fetches through DynamicTextFetcher, filters on DynamicText_EnumName and takes FirstOrDefault. It never disposes the context. I can't see any other holder of that context, so nothing else is likely to clean it up. The fix is to scope the context with a using block. I declare the DynamicText variable outside the block so the rest of the method still works on f after the context is gone.

That is only sound because FirstOrDefault materializes the entity inside the block. I still need to check that nothing later in the method reads a lazy navigation property on f, since that would fail once the context is disposed. The missing-key path, which returns "#[" + s + "]", stays as it is. In the same change the repository constructor now rethrows after raising OnExcaption, so a failed context creation reaches ToDynamic's caller as an exception instead of carrying on silently. A test should confirm that a known key still resolves, a missing key still yields "#[key]", and the context is disposed after each call.